The NPC life box still reads its UI camera and its "result board shown" state from the old UIController. The play scene set up by Main configures GameUIController. So life boxes there cannot find a camera to place themselves with, and they switch themselves off. They need to follow their targets on screen in that scene. Other code also needs a simple way to show or hide a box on demand.

NpcBloodBox positions itself in two places. When it is set up, it projects the target's world position through RectTransformUtility.WorldToScreenPoint, using UIController.instance.uiCamera. It does the same each frame while its timer runs. In both places it then adds CheckPoint's nowBloodBoxOffsetY and shifts 60 to the right. After that it turns itself off on any frame where UIController.instance.isSetResultBoardShowed is false. In the scene built by Main, the controller that exists is GameUIController. Main now assigns GameUIController's uiCamera and sets its isSetResultBoardShowed to true once the canvas is up. So the box should read both from GameUIController. I could keep UIController and point it at the same data. But splitting the state across two controllers invites drift, so I am moving every reference. Whether UIController is still needed elsewhere needs a look. I'm keeping the visibility check exactly as it is: it hides when the flag is false, even mid-timer.

I'm also adding a small SetVisible(bool) that toggles the game object. Callers can then show or hide a box without reaching into gameObject themselves. The box's own update will still turn it off whenever the flag is false.

The key edge case is ordering. GameUIController.instance is set in Awake, and Main assigns uiCamera after canvas.SetActive(true). A box set up before that assignment would project with a null camera. A test should check that the box is anchored at the projected point plus the checkpoint offset and 60. It should also check that the box stays active while the flag is true and deactivates when the flag is false.